The resurrection stone tracker in the overlay's main window is built without being told which items are resurrection stones, so its count may include unrelated inventory stacks. It should count only resurrection stones. The Abyss PvP state should also start out clearly reading as inactive.

Today the window creates its `_resurrectionStoneInventory` as a bare `InventoryStackTracker`, so the tracker is never told which item ids to watch. Its stack totals then feed `_resurrectionStoneCount` and `_lastKnownResurrectionStoneCount`, so a wrong count probably reaches the overlay. I want the ids fixed when the tracker is constructed, not filtered later in the window. That keeps every consumer of the tracker consistent, and the window will keep the id set in one place. I still need to check that `InventoryStackTracker` accepts the id set in its constructor and ignores stacks for other ids.

While I am in this field block, I will start `_abyssPvpSnapshot` at `AbyssPvpSnapshot.Inactive` instead of `Empty`. That states the starting value as "not in Abyss PvP" rather than "no data", and the type probably has to expose that value. Tests should show that stacks of unrelated items leave the stone count unchanged, that stone stacks still add up, and that a fresh window reports Abyss PvP as inactive.